Clean up the sound code by dropping public members nobody calls. SoundManager exposes CurBGMId, CurBGMVolume and IsSoundEffectPlaying. GameManager has CheckNPCSoundPlayed. They add surface area and suggest behaviour no caller relies on. Playback itself should not change.

In SoundManager, CurBGMId and CurBGMVolume are plain getters over m_nCurBGMId and m_fCurBGMVolume. IsSoundEffectPlaying only checks whether m_PlayingEffects contains the id. In GameManager, CheckNPCSoundPlayed checks m_NPCSoundPlayedList and adds the id when it is missing, so the NPC-sound-once-per-scene rule lives there. I believe none of these has a caller, so I'm deleting them rather than marking them obsolete or making them private. I still need to search the whole project, including any reflection or UI bindings, to confirm that.

The backing fields stay because the manager still uses them internally. The fade-in logic and the update of m_PlayingEffects in the effect path don't change. In GameManager, the code that clears m_NPCSoundPlayedList stays as it is. A test should pin down that background music fades in and sound effects play as they did before. The build must also compile cleanly with no stale references to the deleted members.